The character creator tests never check what happens when an inventory names an item that is missing from Items.xml. Add coverage showing that such an entry is refused with the inventory step's error message, that the wizard stays at that step, and that nothing is logged as a host error.

The existing tests in CharacterCreatorTests open the campaign editor, start a new character through CampaignEditor.newCharacter, and drive CreateCharacterScript with the Build helper. Build goes through the steps from unique or generic up to the inventory, using a class button, a gender, a first name and a slash-separated inventory string. None of these tests sends an item name that Items.xml lacks. I want that rejection path pinned down, because a silent accept would let a broken character into the campaign.

I follow the same setup: a generic Male human named Guard, of the class on button 0, with inventory "Tonic/Moonstone Flute". Putting a valid item first means an earlier good entry cannot hide the lookup of a later one. The test checks the exact text of creator.invErrorText: "Error: could not find an item in Items.xml corresponding to the name Moonstone Flute! Fix to proceed." It also asserts that Host.Errors is empty, so the refusal has to come through the step's own message and not through an exception. The test only exercises existing behaviour, so no other file needs to change.